In the practice question control, once a question with no option C or D has been shown, those rows stay hidden for every later question, even ones that do have four options. The user then cannot see or pick C or D. The control should hide the C or D row only while that option's text is empty, and show it again as soon as a question supplies text for it. There is also a related requirement: the control must work when more than one instance of it is created in the app, such as on separate pages or in tests.

Today `UserTest` declares `ImgUriProperty`, `TopicProperty`, `TxtAProperty` through `TxtDProperty` and `RightAnswerProperty` as instance `readonly` fields, each built by `DependencyProperty.Register`. That means every new `UserTest` registers "ImgUri", "TopicText", "AText" and the rest again for the same owner type. Dependency properties are meant to be registered once per owner type. A second registration probably fails when a second instance is constructed. The fields should be `private static readonly`. The callbacks they reference, such as `ImgUriPropertyChangedCallBack` and `TopicPropertyCallback`, are used from field initializers, so they are probably static already and need no change.

The visibility bug is in the C and D text callbacks. When the new text is empty, the callback collapses `rbtnC` (and the matching text block) or `rbtnD`. Otherwise it only calls `setC(text)` or `setD(text)`. Nothing sets the row back to `Visibility.Visible`. So the first two- or three-option question leaves that row collapsed for the life of the control, and later questions write their text into an invisible element.

I will turn each `else` into a block. That block makes `txtC`/`rbtnC` (or `txtD`/`rbtnD`) visible and then calls the setter. I prefer doing this in the callback over resetting visibility on every question load from the pages. The callback is the single place that already decides visibility from the text. Keeping both directions there means every caller gets the right result without extra code. Setting the row visible on each non-empty value costs nothing when it is already visible.

There are edge cases to watch. An empty value set from the start, before any non-empty one, must still hide the row. The default is `string.Empty`, so setting "" may not fire the callback at all. The rows' initial state in XAML therefore matters and needs a look. A sequence of text, then empty, then text again must end visible. The exam control `TestContorl` has the same per-instance registration, so its fields need the same `static` change. Its C and D callbacks likely need the same restore logic, and I still need to check them.

A test should build each control with `DText = ""` and `CText = "x"`, then set `CText` to "" and then "y". It should assert that `rbtnD` is collapsed and `rbtnC` is visible, finding the elements through `FindName`. Running it for both `UserTest` and `TestContorl` also exercises construction alongside other instances. The existing swipe-driven check on `rbtnC` and `txtD` should keep passing.